Travel mode is supposed to cover every slide layout with a white rectangle and later remove those covers again. In presentations with more than one design/slide master, it fails: the number of layouts it walks comes from the first master only. A second master with a different layout count is left partly uncovered, or indexing goes wrong. Both covering and uncovering should handle every master's layouts.

Both travel-mode loops already go over every design with `ppt.ActivePresentation.Designs.Count`. They also index layouts through `Designs(i).SlideMaster.CustomLayouts(b)`. But the inner bound is `ppt.ActivePresentation.SlideMaster.CustomLayouts.Count`, which is the layout count of the default master. If a second master has fewer layouts, `CustomLayouts(b)` runs past its end. In the covering loop there is no `On Error` guard, so that throws. In the removal loop the error goes to `Weiter`. If a second master has more layouts, the extra ones are never covered or cleaned up. The fix is to take the bound from the same master being indexed, `Designs(designNr)` in the removal loop and `Designs(i)` in the covering loop.

Rectangle width and height still come from `ppt.ActivePresentation.SlideMaster`. I think that's fine, since slide size is shared across a presentation. The test should build a presentation with two masters, where the second has only two layouts and the last slide uses it. It should then check that every layout across both designs gets the cover shape and loses it after toggling back.